The stream helper allocates global memory and wraps it in an unmanaged COM stream, but the native handle passes through a 32-bit int. In a 64-bit process, a handle or address above the 32-bit range gets truncated, so stream creation can fail or work on the wrong memory. The allocation and stream creation should work the same in 32-bit and 64-bit processes.

Today the helper calls StreamHelper.GlobalAlloc with flag 2 (moveable) and the length, gets back an int, and passes that int to CreateStreamOnHGlobal with deleteOnRelease true. GlobalAlloc is declared to take and return int. The handle it returns is really pointer-sized, and so is the size argument, so on x64 the upper half of the handle can be lost. The OLE32 call then gets a bogus HGLOBAL. The fix is to marshal both the size and the handle as IntPtr. The wrapping call then passes new IntPtr(length) and hands the returned IntPtr straight to stream creation.

I could change the signatures of the existing int-based GlobalAlloc and CreateStreamOnHGlobal declarations. They are internal, though, so other code in the assembly may call them, and I would rather not break those callers here. Instead I add private IntPtr-based imports that bind to the same native functions through EntryPoint, and leave the old ones alone. Whether the old declarations have other callers still needs a look; if they do, those callers have the same truncation. The stream still owns the memory through deleteOnRelease, so cleanup is unchanged. A test should create the unmanaged stream in a 64-bit process, write and read back data, and confirm that the stream is non-null.